There is no test for the level-select map, and opening it on a fresh save looks broken: when the map animates the first level as newly unlocked, it tries to grow a trail from that level's previous level, and the first level has none. The map should open without errors on a new save. It should also show each level correctly as hidden, locked or open, with its grade and objective markers taken from the save. These must survive a restart after a level is completed, so the map can be trusted when anything changes.

In LevelSelectWorld, while the unlock animation runs for a normal level, BuildTrail is given the trail node of GetPreviousLevel(lastUnlockedLevel) as its start. The existing comment already admits that the first level has no previous one, so the lookup throws. On a brand-new save the first level is exactly the one that gets unlocked. I probably hit this the moment the map loads. I'll fall back to lastUnlockedLevel itself when there is no previous level, so the trail grows from its own node. That is a zero-length trail, which fits a level nothing leads into. Skipping the BuildTrail call would be the other option, but then the first level's overlay goes unhandled for that frame. Using the level itself keeps the single code path.

The test starts the game with a new save folder and goes to the map. First it checks the loaded scene is "LevelSelect". Then it checks the states: the first tutorial level is Open, Part 2 and EasySpeed are Locked, and HeadScratcher and CloudHopper are Hidden. It also checks EngineHost.Errors is empty, which is what catches the trail exception.

Next the test completes Part 1 with the CompleteLevel and Coins objectives, sets grade A, quits, and restarts on the same save. Part 1 should now be HasGrade with sprite "mapGradeA" and quest sprites "questOn", "questOff". Part 2 should be Open and EasySpeed still Locked.

To build this I need map prefabs whose public sprite, label and GameObject fields are filled in. That is why the helper file gets a reflection-based Fill. StartGame also needs a variant that takes the singletons object.